Chopper units, both allied and enemy, fire their shots from their own raised height. Those shots pass over ground targets such as tanks and the player, so choppers can't hit them. Chopper fire should leave at the height of the ground units and actually connect.

Right now every unit built in this scene setup gets a shootPoint child at local offset (-0.4, 0.2), whatever its kind. Init raises a chopper 2 units, so its shootPoint ends up about 2 units above the ground units it is aiming at. Its rockets then fly horizontally over them. The fly flag is already worked out from AllyChopper or EnemyChopper, so I'll compute it before making the shootPoint. For fliers I'll use a y of -1.8 (0.2 minus the 2-unit lift) and keep 0.2 for everyone else. I'm fixing the offset here rather than changing Init, because the chopper should still look airborne; only the muzzle should sit at ground height. shootPointRocket gets the same transform, so rockets follow it too.

The rocket test should pin both sides of this. An AllyChopper2 should damage an EnemySmallTank spawned normally at ground level, not one placed by hand at the chopper's height. An EnemyChopper02 spawned near the player should lower the player's Health.